When users change their email through their own profile, they cannot sign in with the new address, and the old address probably keeps matching their account. Changing my email should make the new address the one that works for login by email, and the previous address should be rejected. The profile update test should cover both cases.

In MeManager.UpdateMe, the code copies data.Email into user.Email but leaves user.NormalizedEmail as it was. Login by identifier or password in UsersManager.GetUserByIdentifierPassword probably looks users up by the normalized email, so the stored value goes stale. The fix is to recompute NormalizedEmail whenever Email is assigned, using Dependancies.StringEx.EvoNormalize, because other code paths probably produce the normalized column with that helper. The earlier uniqueness check that throws CONFLICT for a taken address stays as it is. I should still look at whether that check compares against the normalized form, and whether any other place writes Email without NormalizedEmail.

The current test hides the bug. It keeps the address at me@example.com and logs in with the "me" identifier, so the email path is never exercised. I'll change the update to a distinct address, alicia@example.org, and assert two things. Logging in with that address and the new password returns _meId. Logging in with me@example.com and the same password now throws a JobException of type ACCESS_DENIED. The later password checks with UpdateMyPassword remain the same.